The public method that draws each position in a cell of a 3 × 3 grid has the opaque name GetBitmap1. That name says nothing about how it differs from the override GetBitmap, which places text at edges or the image center. Callers should be able to call it GetBitmapInGridCells, and the comments should refer to it by that name.

There are two bitmap methods here. GetBitmap1 returns a GDI+ Bitmap that the caller must dispose, and it centers text inside one cell of a 3 × 3 grid. The override GetBitmap returns an SKBitmap and puts text at the near edge, the image center or the far edge. The trailing "1" hides that difference, so a reader has to open the doc comment to learn which one to use. I am renaming the method to GetBitmapInGridCells, which states its layout rule. I am not overloading GetBitmap, because that would clash with the override's signature and return type.

This is a rename only: the parameters, the catch-all that returns null on any exception, and the drawing logic all stay the same. The summary on GetBitmap and the comment inside its try block both mention GetBitmap1 and need the new name. Any callers elsewhere probably still use GetBitmap1 and need a look. Since behavior does not change, existing tests only need the new name.